The admin action pages crash when a request arrives without a Referer header. This happens with a bookmarked or typed URL, a browser or proxy that strips the referrer, or a direct link. On the member-group move and trackback handling pages, and likewise on the guestbook admin page, an invalid or unknown request should show the usual friendly error with a link to return to. Instead the user gets an unhandled exception. The error page should appear whether or not a referrer was sent, with a sensible page to return to.

Every error branch in this page calls Handler.Error with CurrentUrl and Request.UrlReferrer.ToString() as the return target. The branches are the missing target member group, the unknown action, the bad MemberID list and the unknown trackback action. When the request carries no Referer, UrlReferrer is null and the ToString call throws a NullReferenceException. It throws before Handler.Error runs, so the error path itself fails. The paths that need it most, hand-typed or malformed URLs, are exactly the ones likely to have no referrer.

The fix is to null-check UrlReferrer at each call site and fall back to RedirectUrl when it is missing. RedirectUrl is already available on the page. It is probably the intended post-action destination, so it should be a reasonable place to send the user back to. I could instead change Handler.Error to accept a null return URL. But its signature and its other callers would need a separate review. Keeping the fallback at each call site means the shared handler's behavior does not change. The guestbook admin page has the same pattern in its three error branches and needs the same treatment. Other Request.UrlReferrer uses in the project probably need a look too.

One edge case remains: RedirectUrl could itself be empty for some requests, and its value should still be checked. A test should request each error branch with no Referer header and confirm the error page renders with RedirectUrl as the return link. It should also confirm that when a Referer is present, it is still used as before.